The ObserveUi gauge views each test a different member name of AIMeasuringMethods (RootMeanSquare, Rms, RmsValue) when choosing RMS range info. The gauges should consistently use the true‑RMS member, so RMS measurements select the RMS range table and scale correctly.

Right now this gauge picks its RangeInfo by comparing measuringMethod with AIMeasuringMethods.RootMeanSquare. When they match it reads _rangeInfoLookupRms[_range], and otherwise it reads _rangeInfoLookupAvg[_range]. The other ObserveUi gauges make the same choice but compare against Rms or RmsValue. Three names for what is probably one RMS value is a problem. Any name that no longer matches the enum either fails to compile or, through some alias, sends RMS measurements to the average table. In that case the scale and the 19% extension are computed from the wrong span, and if _range is missing from that table a KeyNotFoundException is thrown.

My fix is to make every gauge compare against AIMeasuringMethods.TrueRMS, rather than keeping per-file spellings or aliases. The ternary and the lookups themselves stay unchanged. I still need to check the enum definition and any remaining references elsewhere. A test should confirm that TrueRMS selects the RMS table and that other methods fall back to the average table.